The trigger-slot counts are written as bare literals (4 for trigger arrays, 2 for DIO ones), and the same goes for buffer lengths and byte sizes across the controls. The bounds checks and array sizes have to stay in step. Today that depends on someone editing every copy by hand, and a missed one would bring null slots or index errors.

In this control, the constructor code sizes m_triggersDataSet to 4 and fills only the first Features.TriggerCount slots. getTrigger rejects any trigIdx at or above 4 or at or above TriggerCount, and then lazily creates m_triggers, also with length 4. The literal 4 appears three times here, and the same pattern sits in the buffered AI and up/down counter controls. The DIO controls use 2 in the same way. If any copy drifts from the others, getTrigger could pass its guard and then index past the array. So I route all three uses through one named maximum on LordaViaApi, MAX_TRIG_COUNT, and use MAX_DIO_TRIG_COUNT for the DIO sides.

The behaviour does not change. Slots at or above TriggerCount stay null, and a negative index is still not checked. The other files need the same replacement, along with the description length and the sizeof-based byte counts. A test should check that getTrigger returns null at TriggerCount and at the maximum, and returns a trigger for each valid index below both.